When the player picks up an orb, their level can go up by at most one, even if the new orb count now meets several level thresholds, for example when two thresholds are equal. Reloading the save then computes a higher level. The level reached during play should always match the level computed on load.

The load path resets playerLevel to 0 and then loops: it keeps incrementing while orbCount meets levelThresholds[playerLevel]. GetOrb, though, uses a single if with the same bounds and threshold test. So one orb advances at most one level. If consecutive thresholds are equal, or if orbCount ever jumps, the live level lags behind what a reload would give. I want one routine that both paths call, rather than just turning the if into a while and leaving two copies that can drift apart again. It will be a static helper looping with the instance null check that GetOrb already has, since GetOrb is static and needs that guard.

The edge case is load. It currently reads levelThresholds straight off the object. Once it goes through the static instance, instance must already be assigned when load runs, or the level silently stays 0. I still need to check where instance is set relative to that code. A test should take thresholds with a repeated value, call GetOrb up to that value, and assert the level equals the level load computes for the same orb count.